Several identifiers across the game's managers are misspelled. The build manager's public raycast helper is spelled "Mosue" instead of "Mouse", and it has a swap flag named "isExchang". The audio manager has a singleton field "_instace", and the UI manager has a canvas transform field "canavasTf". These typos make the code harder to search and read, and they invite more misspellings from anyone calling the helper. Please correct the spellings without changing any gameplay behaviour.

In the build manager, the drag coroutine calls the public helper `MosueToRay` twice. The first call finds the highest-ordered piece under the cursor at the start of the drag. The second finds the drop cell. The drop logic then walks the target cell's children from the last index down. It uses a local boolean `isExchang` to record whether a swap happened; if none did, it falls back to re-parenting and re-centring the piece. The only problem is the names. The logic is correct and I do not want to touch it.

I rename the method to `MouseToRay` and the local to `isExchange`. The local is fully contained in the coroutine, so that rename is mechanical. The method is public, so the rename changes the class's surface. Any other script calling `MosueToRay` has to be updated at the same time. Direct callers fail to compile, so the compiler finds them. Still, I need to search for string-based references such as `SendMessage`, `Invoke` or inspector-wired events, because those do not break at compile time. I am renaming rather than adding a correctly spelled method alongside the old one. Keeping the misspelled name as an alias would preserve exactly the confusion I am trying to remove.

The same cleanup covers the private fields `_instace` in the audio manager singleton and `canavasTf` in the UI manager. Both are private, so nothing outside their classes can depend on them.

No behaviour should change. A good check is that the project compiles and that drag-and-drop still works: a drop onto an occupied cell swaps the pieces, and a drop back onto the piece's own cell just re-centres it.